The geared-motor model factory no longer builds against the updated shared domain and unit-handling libraries. Enum members, the unit-group type and some constructor signatures it relies on have been renamed or reshaped, and sibling factories have already been moved to the new API. Please bring this factory in line so it compiles again. It should keep building the same geared-motor and drive-system view model: product availability, order number, rated and catalog power, torques, speeds, currents, gearbox values, inertia and the dimensioning-status icons. Any visible difference should come only from the new library values.

The factory builds a UI model for a geared motor or a drive system. When a product is missing from the database, it fills only the availability flag, the id, the order number and the series. When the product exists, it fills the operational and catalog values, the gearbox values and the dimensioning-state icons. All of this goes through shared types: `UIMotorProductId`, `NumericOutputValue` with a unit group, `ValidationResult`, `GearboxCategory`, `EfficiencyClass`, `Connection` and `Separator`. The code still uses the old names: `UnitGroups.*`, `ValidationResult.OK`, `NotChecked` and `NotYetChecked`, `GearboxCategory.Spic` and `Gsx`, `EfficiencyClass.NotSpecified`, `Connection.NotSpecified` and `Separator.WithBlank`. It also calls single-argument constructors that the libraries have reshaped.

The cause is purely the library change. The neighbouring motor factory and the adapter geared factory already use `UnitGroupId`, `ValidationResult.Unknown`, `UIMotorProductId(id, null)`, and the five-argument `NumericOutputValue` with a trailing `null`. I follow the same pattern here so the factories stay consistent. I could add local aliases or a compatibility shim that maps the old names. That would hide the new vocabulary and leave this file as the odd one out, so I map each use directly to the new member.

Most of the mappings are mechanical. `UnitGroups.X` becomes `UnitGroupId.X`, and `OK` becomes `Ok`. Both constructions of `UIMotorProductId` from a data id get a `null` second argument, as the adapter factory does. What that argument means still needs a look in the library. For the inertia value, I insert a positional `null` before the named `unitId`. That keeps the catalog unit `Catalog_MassMomentOfInertia5_ROUND_hPower`, so the value and the tooltip in `SetChangedByConfigInfos` still agree.

A few mappings change meaning, and I want to be deliberate about them. `NotChecked` and `NotYetChecked` both collapse into `Unknown`, so the planetary status fallbacks lose that distinction. The gearbox category checks move from `Spic` to `Worm` and from `Gsx` to `Komplett`. I need to confirm these really name the same categories, because the comments still say "Spic" and should probably be updated. When operational data has no connection, the fallback becomes `Connection.Star`, so a missing connection now reads as star. The default efficiency class becomes `None`. The 87/104 Hz power display switches from `WithBlank` to `Comma`. The plain motor factory uses `ForwardSlash` there instead, so the separator the product owners want should be checked before settling.

Other call sites in the project that use the old names need the same treatment. Because the libraries changed underneath, they will probably surface as build errors. The image provider and the suitability models are already being moved to the new `ValidationResult` members. The status-icon call still passes `_gearedMotorOrDriveSystemData.OkServiceFactor` unchanged, so that stays as it is.

Tests should pin down the behaviour that depends on the remapped values:
- A worm gearbox takes its rated power and torque from the gearbox-input systemic data, and takes its stall output torque from `TorqueM2AtSpeed0`, with an empty value when that chain is null.
- A `Komplett` gearbox uses the stored dimensioning status, and other categories build the status from planetary results with `Unknown` fallbacks.
- `ProductAvailableInDatabase` is true only when the status equals `ValidationResult.Ok`.
- At 87 or 104 Hz with a catalog value, and not a drive system, the display power combines the catalog and actual values with the chosen separator. Otherwise it shows the actual rated power alone.